The form's Dispose override carries unusual attributes and a misleading parameter name, which pulls in two interop namespaces for no purpose. The status handler also casts the event result again rather than using the result it already has. The code should be tidied to ordinary .NET form cleanup.

Dispose is currently declared with a HandleProcessCorruptedStateExceptions attribute and a MarshalAs(UnmanagedType.U1) attribute on its bool parameter. The parameter is named success and checked with "== true". None of this fits a managed WinForms override. The marshalling attribute means nothing on a managed virtual call. The corrupted-state attribute quietly widens what the inner try may swallow. The name success hides the usual meaning of the flag. I'm going back to the standard Dispose(bool disposing) with a plain if (disposing), and updating the XML param doc to match. That also lets me drop the System.Runtime.InteropServices and System.Runtime.ExceptionServices usings. I'll check that nothing else in the file needs them.

In the status handling, st is read through a fresh cast, ((DataResponse)e.Result).status, even though a local result is already in scope. I'll read result.status instead. That is probably the same object, but I'll confirm that result is that cast. The ERR_SEND and status-0 branches stay as they are. A quick manual check should confirm the form still closes cleanly and that send failures still report.